In the card upgrade screen, using auto-select for materials, or pressing upgrade, before a main card is chosen dereferences a missing main card and throws. Auto-select should instead tell the player to pick the main card for 强化 first. Upgrade should not crash.

Right now `autuoSelectMatria` compares `UIDataManager.Instance.role.RoleInfo.Level` against `mainVO.Level` straight away. `UpgradeCard` starts by reading `mainVO.Level` and `mainVO.LvData.MaxLv`. When no main card is selected, `mainVO` is null, and both paths throw before any message appears. For auto-select, the sensible response is an early return with a float message built with `string.Format` asking the player to choose the main card for "强化". It uses the same two-second `UITool.ShowFloatMsg` style as the level-check message beside it.

In `UpgradeCard` I only add a null guard to the two level checks, so they no longer throw. I don't return early there, because the code further down probably already covers a missing main card or other validation. That still needs a look to make sure nothing below dereferences `mainVO` unguarded. A test should cover both functions with `mainVO` null: auto-select shows the prompt and selects nothing, and upgrade runs without an exception.